On devices set to a locale that uses a comma as the decimal separator, the player's current time comes back wrong (for example 1.5 s reads as 15). Separately, passing null to the extern or video callback setters lets the old delegate be collected while native code may still call it, which can crash the app. Playback time must be correct under any locale, and callbacks must not be collected while native code can still use them.

GetTime parses the "time" value with InvariantCulture, but the text it parses comes from the token's plain ToString(). For a JValue that probably formats with the current culture, so a German-style locale yields "1,5", and the invariant parse reads it as 15. The comment already claims locale independence, so only the producing side is wrong. I'll cast the token to IFormattable and call ToString(null, CultureInfo.InvariantCulture) so both sides agree. A missing "time" key still ends in an exception: the cast of null succeeds and the ToString call throws, which per the comment results in 0. A non-value token would now throw on the cast; that is probably caught by the same handler, but I'll check. A test should set CurrentCulture to a comma-decimal locale, stub the response, and expect 1.5.

In the callback setters, externAPI and videoAPI are assigned before the null check, so passing null clears the only managed reference while native code still holds the earlier function pointer. The garbage collector can then free that delegate. I'll assign the field only inside the non-null branch, so null becomes a no-op that keeps the earlier delegate rooted, and update the comment to match. A test could register a delegate, pass null, force a collection, and confirm the field still holds the first delegate.